The frame distribution simulation gets its statistics wrong. Its record shuffle is biased: no record can ever stay in its own slot. The stratum sample variance is measured around the sum divided by n−1 instead of around the sample mean. A stratum sample of one row also throws. As a result, the reported U95 gaps are too large. The simulation should use an unbiased shuffle and a standard sample variance, and the test's expected mean gap should match the corrected figures.

Today the shuffle loops pick `RandomLocation` as `(int)(VBMath.Rnd() * j)`, which only reaches 0 through j−1. That means element j is always swapped away, so not every ordering is equally likely. The variance step sets `Expected` to the sum divided by `StrataSDs.Length - 1`. It then sums squared differences from that value, so even a sample of identical amounts gets a non-zero variance. I am widening the random index to cover 0 through j. I am also taking deviations from `Mean`, and setting `SampleVariance` to 0 when there is only one row, so a one-row stratum adds no variance instead of dividing by zero. An empty stratum still divides by zero when the mean is computed, and the comment should say so.

The frame distribution test has to be updated to match, both its explanation and its expected value. The test uses 11 equal amounts, a sample of 10 and a 90% error rate, so one row is clean. With a uniform shuffle, the sample misses the clean row with chance 1/11. In that case all ten sampled amounts are the same million, so the variance is 0 and the gap is 0. With chance 10/11 the clean row is sampled. Nine millions and a zero around their mean of 0.9 give a variance of 0.1. The gap is then t·sqrt(1.1·0.1), and the mean gap works out to t·10/11·sqrt(0.11), which is t·0.301511 million.

The test should assert that figure at row 3, column 3 against 1.8331 · 0.301511, to 2 places. The census rows should still show a gap of exactly 0.0, and the sample-size column should still read 2, 8, 10, 11, 11, 11.